Two local variables in the soccer AI code have names that mislead whoever reads them. The value that scales the AI's stats and chances by the score difference is called `stasProbabilityModeByDelta`. That name is misspelled and barely readable. The ball's distance to the nearer end of the field is called `safeToUseFarts`. That name sounds like a yes/no flag, but the variable holds a distance. Both should be renamed so each name says what the value actually is. This makes the dynamic-modifier and Farts-ability logic easier to follow and to maintain. Behavior must not change at all.

The dynamic modifier block starts `dynamicMod` at 1 and sets a second local to zero. When a match manager exists, that local gets `-scoreDelta * AIPreset.DeltaModPerScorePoint`. The local is then added to `dynamicMod` before clamping to the preset's minimum and maximum. Its name, `stasProbabilityModeByDelta`, looks like a garbled "stats probability mod by delta". It is hard to read, and it hides the fact that this is simply the score-based adjustment. I'll rename it to `scoreDeltaMod`. That matches what it is and the "ScoreMod" comment already next to the addition. It keeps its zero default, so without a match manager it still contributes nothing. It is only used in those three places in this method.

In the Farts ability check, `safeToUseFarts` holds `Mathf.Min(halfFieldWidth - ball.x, halfFieldWidth + ball.x)`. That is a float distance, and the comment above it already describes it as the ball's distance to the nearer end. The condition compares it against `BrankaSafeDistance` and returns early when it is smaller. A name that reads like a boolean makes that comparison look odd. I'll call it `ballDistanceToNearerEnd`, which reads naturally in `ballDistanceToNearerEnd < BrankaSafeDistance`.

I considered going further. One option is inlining the expressions. Another is reshaping the long early-return condition into separate checks. Either would mix restructuring into what should be a pure rename and make review harder. Both variables are method locals, so nothing outside this file can depend on the names. Only the uses in the same scope need updating, and the existing comments already match the new names.

Since the logic is untouched, behavior should be identical. If tests exist around this AI, the useful pins are these. Trailing raises `dynamicMod` by the per-point delta for each goal of difference, and leading lowers it, both before clamping. With no match manager, the modifier stays at the base of 1. On the Farts side, the ability is skipped when the ball is closer to either end than `BrankaSafeDistance`, or when the opponent is farther than `FartsSafeDistance`. It is also skipped when the opponent's controls are disabled or limited to kicking.